Making a menu the main one for a currency still duplicates that currency's denominations in the main database when the button is pressed again. The old rows are cleared in the current database instead of the main one. The copy should replace the existing set in the main database, not add to it.

Right now the handler opens a transaction and runs a DELETE on currency_denom with no database prefix. That hits the current database. It joins through currency only to filter on cur.id = CurrencyID. The copy that follows, per its comment, reads from the current database's currency_denom and writes into {1}.currency_denom, the main database. So the delete wipes the source rows and leaves the target alone. A repeated press then appends a second copy in the main database, which is exactly what the comment says it should prevent.

I'll point the DELETE at GV.gv.IMA_MainDBName + ".currency_denom" and filter directly on cur_denom.currency_id. The join to currency isn't needed for that filter. It also probably wouldn't resolve in the main database's context in the form it has now. The insert stays as it is. A test should press the button twice and check that the main database's denomination count for the currency equals the source count. It should also check that the current database's rows are still there after the delete.